The test methods for the character select, music select, difficulty and option screens all carry prefixes like J20_, J21_, J22_ and J23_ in their names. These codes mean nothing to someone reading a test list or a failure report. They clutter the output and tie each name to a numbering scheme that can drift from the code. I want the tests renamed so that each name reads purely as the behaviour it checks, with no numeric prefix. What each test checks, its data rows and its assertions should stay exactly as they are.

Each test in this fixture has a name made of a short code followed by a behaviour description. RightPicksHikaruAndSubmitGoesOn and BlockedCharacterPlaysNgAndCancelGoesBack carry J20_. The music-select scroll, locked-song, difficulty-cycling, hold-to-repeat and option-link tests carry J21_. The two difficulty-step tests carry J22_, and the high-speed/timing option tests carry J23_. The descriptive part already says what each test covers, so the prefix only groups tests by a code whose meaning is unclear from the code itself. In a runner's list or a CI failure line, the prefix sits first and pushes the meaningful part to the right.

I am going with the simplest fix: drop the prefix and keep the rest of each name word for word. One alternative is to keep the grouping by splitting the fixture into nested classes or separate files per screen. That is more churn than the need justifies, because the helpers CharacterScene, MusicScene and OptionScene are shared and the names already say which screen is involved. Another option is to turn the codes into trait attributes so the grouping survives as metadata. I don't see anything here that filters on those codes, so I won't invent that.

Only the method identifiers change. The [Fact] and [Theory] attributes, the [InlineData] rows, the parameters (cancel/expected, tutorial/key, category/value/key) and the bodies all stay as they are, so every test keeps asserting the same thing. With the prefixes gone, I need to check that no two methods in the class collapse into the same name. Looking at the names that remain, they are all distinct. Parameterized theories like StepsPastTheLimitsAreRefused keep their InlineData cases, so the case display names change only in the method part.

Other things may reference these names as strings. That could be a CI filter, a run-settings file, a doc table mapping J-codes to tests, or a nameof somewhere. Those need a search across the project before I finish. If anything filters on "J21" or similar, it will silently match zero tests after the rename, which is worse than a failure, so I want to grep for the prefixes explicitly. Other test fixtures may use the same prefix convention. If so, renaming them too keeps things consistent.

No new test is needed because the behaviour under test does not change. The check is that the suite still discovers and runs the same number of tests, with the same theory cases, and they all pass under their new names. Comparing the discovered test count before and after is the concrete thing to verify. It catches both an accidental attribute loss and any filter that stopped matching.